Clones of this connection object do not reliably carry over the original's value. Also, assigning a factor that is not a power of ten, which is rejected, still changes the object's decimal shift. Clones should match the source, and rejected factors should leave the state untouched.

In the Factor handling, the factor string is matched against "^1(0)*$" and decimalShift is set to match.Value.Length - 1 whether or not the match succeeds. The comment says this only matters when the factor matched, but that is not true. On a failed match the value is empty, so decimalShift becomes -1 and overwrites a good previous shift, even though isValid is false. I will assign decimalShift only inside the isValid branch, so a rejected factor leaves the old shift in place.

In the clone method, Position goes through its property setter after SetClone, and value is never copied explicitly. The setter probably has side effects, so I will write the position and value backing fields directly, then set Factor so that decimalShift is still recomputed. I need to check that skipping the Position setter skips nothing the clone needs. Tests should check that a clone keeps both position and value, and that assigning a factor such as 5 keeps the earlier decimalShift.